The scene-building code for the word games hardcodes its loop counts as literal 3s, 4s and 2s, even where the very array being filled is declared a line or two above. When someone later changes how many lives, spoons, signs, word sets, spellings, answer groups or keys a scene has, they have to find and update the matching loop bound as well. Missing one either leaves slots unbuilt or throws an index error at scene-generation time. Each loop bound should come from the collection it walks, so changing a size in one place is enough, with the generated scenes unchanged.

This partial of the Scenes class builds several word-game scenes in code. Each builder allocates an array on the manager or HUD and then fills it with a for loop whose upper bound is a literal. WordLives creates hud.lifes as a GameObject[3] and loops to 3. The beans scene does the same with manager.beansWords. The little signs loop to 4 over a four-element manager.littleSigns. Other loops index into local data arrays such as questions, words, spellings and answers, and into children of a sequence built from a fixed list of names, again with the count written out by hand.

Nothing is broken today, because every literal matches its array. The trouble is that the size is stated twice. If someone grows hud.lifes to four, the fourth life stays null. If someone trims the words table for the Cheese Word sets, the loop runs past its end. Other scene files in the same class have the same habit with Lives, Magnets, Breads, Shells, Maps, TapTransforms and similar arrays, so I want the same rule applied everywhere: a loop's bound is the Length of what it walks.

The open question for each loop is which Length to use. When the loop fills an array created just above it, I use that array, for example hud.lifes.Length, manager.beansWords.Length, manager.littleSigns.Length and manager.keys.Length. Where a loop writes two arrays of equal size, as with keys and keysGroupWord, I pick the first one allocated; both are sized 2 here. When the loop reads a data table and pairs it with sequence children, such as questions[g] with manager.bigSign.children[g], words[s] with manager.wordSets.children[s], spellings[w], answers[s], and words for the sunflower head and the lock groups, I bound it by the data array. The data drives how many groups get content. The children come from a separate name list ("Letter a".."Letter e", "B Words".."S Words", "Word 1".."Word 3" and so on), so the two must still agree. I could bound by children.Length instead, but then a mismatch would silently leave data unused. Bounding by the data table at least makes a missing child fail loudly. I considered adding a check that both sizes match, but that goes beyond what I need here. The inner "q < 2" loop over group children and the fixed-size allocations themselves stay as they are. Where a loop also indexes a second literal table like signAt, that table still has to have at least as many entries, and it currently has four.

Edge cases are limited. Length on an array never changes the iteration count while sizes are unchanged, so every generated object keeps its name, parent and position. The questions, words, spellings and answers tables are probably declared earlier in each method. I should confirm each one has exactly the count the old literal used: 4 for questions and for the lock words, 3 for the cheese words, spellings, answers and sunflower words. Otherwise the generated hierarchy would differ.

The same pattern belongs in the sibling scene files: Lives, the magnet and bread arrays, shells, maps, bubble sides, tap transforms, frames, crowns, balls, sentences, snow, heroes, flags and butterflies. The two stale issue references in summary comments can go while I am there. A small rename of a split-fields variable in the drag puzzle is the same kind of tidying.

For a test I want the generated scenes to come out identical: the same object names ("Life 1".."Life 3", "Spoon 1".."Spoon 3", "Little Sign 1".."Little Sign 4", "Key 1", "Key 2"), the same counts under each sequence, and no null entries in the manager arrays. A useful extra check is to enlarge one array, such as hud.lifes, and confirm the extra slot is built without touching the loop.